The config file builder converts the HardwareType and MglsInputType values to hex with explicit casts to int that look unnecessary. It is part of a wider tidy-up of redundant temporaries and casts. The written output must stay exactly the same: uppercase hex without padding, so 26 is still written as "1A".

Today, when HardwareType or MglsInputType has a value, the builder casts the value to int and calls ToString("X"). The result goes into valueDict under HardwareType or DeviceInputMglsInputType. The comment above promises unpadded uppercase hex, for example "1A" for 26. Other values follow nearby conventions: SerialNumber is added only when not blank, and Bypass and BypassExtremeTemperature become "1" or "0". My plan is to call ToString("X") straight on .Value and drop the cast. This matches the cleanup elsewhere, such as removing timeAdapterInterval and the pointless nullable cast on DateTimeService.Get.

The risk is the property type. If HardwareType or MglsInputType is declared as a nullable int (or another integral type), the cast does nothing and removing it is purely cosmetic. If either is a nullable enum, it is not. Enum.ToString("X") pads to the width of the underlying type, so 26 would come out as "0000001A" and break the documented format. Before editing I confirm both declarations are integral. If either is an enum, I keep its cast. A test should build an item with HardwareType and MglsInputType set to 26 and assert both fields read "1A". It should also check that null values leave those keys absent.